The colourful text property panel breaks when I move between text widgets. If I select a second widget after the first, its stored vertical alignment and Y offset can be overwritten with values left over from the previous widget, or with empty ones, as soon as the display style is applied. Changing the Y offset, background colour or duration throws when no preview is found for the widget. The shadow/stroke colour slot also shows the wrong one. Each widget should reload with exactly its saved settings, and edits should not crash.

The load routine unsubscribes from the scroll effect and widget change events and then reads the metadata back into the view model's properties. The doc comment on ColorfulTextViewModel_PropertyChanged says branches guarded by _isLoadInfo only refresh the UI during the first load. The comment before FlushUIAndSetColorList says the same. So when a later widget is loaded, _isLoadInfo is probably already false. Setting properties then runs the full mapping-and-save path as if the user had edited them, instead of just refreshing the UI.

The display style mapping shows where this does damage. Switching to scroll stores the static vertical alignment and offsets, then forces centred alignment and a zero offset. In case 0 (static), the code writes staticOffset into YOffset, then staticVertical into VerticalAlignment and staticVerticalOffset into YOffset, with no conditions. If nothing was stored, staticVertical may be empty. If a previous widget stored values, they belong to that widget. Either way a static widget loses its own alignment and offset. The fix is to reset _isLoadInfo to true and clear staticVertical at the start of every load. Then I guard the case 0 restore on staticVertical being non-empty, and clear it after restoring so it can only be applied once. I use staticVertical as the marker because the scroll branch always sets it when it saves state. The two offsets are numbers and cannot tell whether anything was saved. I also considered clearing the stash only in the scroll branch, but that would not protect a widget that is loaded fresh. Resetting at load is the one place that covers every widget switch. I still need to check that the load path sets _isLoadInfo back to false when it finishes, probably near where it re-subscribes, so user edits after a load are still saved.

The offset handler calls _colorTextWidgetPreview.SetYOffset straight after GetWidgetPreview with no null check, and its comment admits this differs from the other handlers. WidgetModel_PropertyChanged does the same for BackgroundColor and Duration. If GetWidgetPreview finds no preview, these throw. I switch them to null-conditional calls to match the rest. SaveWidgetData still runs, so the metadata is saved whether or not a preview exists.

The shadow/stroke branch sets SuspensionVisible by comparing TextEffectType.Member to "Suspension". Member is probably the display text, not the stored key, so the comparison probably fails and the stroke slot always wins. Svalue looks like the value field. I will confirm against how the TextEffectType options are built before relying on it.

Edge cases to think through. A widget switched to static before ever being scrolled in this view model keeps its own metadata, because the stash is empty. Scrolling, then static, then static again restores only once. Loading a new widget in the middle of this discards the stash. With the load reset, FlushUIAndSetColorList really does run with _isLoadInfo set on every load, so I update both comments to say "a load" and "every load".

Tests should cover four things. First, load widget A, switch it to scroll, then load static widget B. B's VerticalAlignment and YOffset must match what was saved for B. Second, switching scroll back to static restores A's saved alignment and offset. Third, changes to YOffset, BackgroundColor and Duration with no preview do not throw and still save. Fourth, selecting the Suspension effect shows the suspension slot and hides the stroke slot.